On the launcher, if a user opens the sign-up form, backs out, and opens it again, the terms buttons no longer behave as they do on the first visit. Each opening of the sign-up form should act like the first: the terms-of-use and terms-of-service buttons show only with that form and each opens its page once. Back from sign-up should still return to the launcher with its sign-in and sign-up buttons. People who change their mind before signing up should not meet a broken terms flow.

Right now MainActivity shows both forms the same way. Show() puts the fragment into sign_in_container on the back stack. OnBackStackChanged hides the sign-in buttons while any form is showing, and shows the terms buttons only while a NewUserFragment is current. The terms buttons belong to the activity's layout, but NewUserFragment wires their clicks. So every showing of the sign-up form in the same activity probably hooks the same buttons again, and the old hooks stay. A second visit then does more than one thing per tap.

I would rather not track and unhook handlers in the fragment. Instead each sign-up form gets a MainActivity of its own. The launcher's sign-up button starts MainActivity with an intent extra under a public FORM_KEY naming the new-user form. When onCreate sees that extra, it puts NewUserFragment into the container without the back stack, hides the sign-in buttons and shows the terms buttons. The views are new, so the fragment wires them once, and Back simply finishes that activity and returns to the launcher. The sign-in form keeps using Show() and the back stack. OnBackStackChanged then only needs to handle the sign-in buttons, and the terms-button line goes. That means the launcher now depends on the layout's default for the terms buttons, so I need to check that they start hidden. The class comment also has to describe the new flow.

The UI test should tap sign up, press Back, check that show_new_user_button is on screen again, tap sign up a second time, and then tap both terms buttons. The existing browser check that follows should still see each page opened as expected.